When an External Add import file contains a student record whose Academic Year Profile field is blank, the import does not get through it cleanly. The report should warn that the profile entry is required, and the student should still be added with no profile, as other warned records are. Instead, processing that record probably fails during the per-term packaging step. One incomplete record should not break an import or stop valid students from being added. The wanted result: a warning line for the blank profile, an ADDED line for the student, and a student row whose profile is empty.

The packaging code loops over the student's terms. For each one it looks up a row in Tbl_P_TermDefinition with Rows.Find, keyed by ayProfile["Code"] and the term from Tbl_P_StudentTermDef. That indexing assumes ayProfile is always a real row. When the import leaves the profile blank, validation only issues a warning, "An entry is required.", and carries on. From there the profile row is probably null, and the indexer throws before the existing "if (terms != null)" guard is ever reached.

The smallest fix is to read the code with ayProfile?["Code"], so the key's first part becomes null instead of throwing. Find with a null key part should then return no row. Since terms is null, the guarded block is skipped and pellPercent stays at its initial 0, which is the intended result for a student with no profile. I could add a separate early branch that skips the loop when ayProfile is null, but the downstream code already handles a missing term definition, so reusing that path keeps the behaviour in one place. I still want to check whether anything else in the loop dereferences ayProfile directly, and whether Find really tolerates a null key part on this table's primary key.

For the test, I extend the existing External Add packaging test with a third student, 500100003. It is built like the others, but four characters starting at position 196 are replaced with spaces to blank that field. The test should pin down four things. The report contains "500-10-0003 CYR, CY Q. Academic Year Profile WARNING - An entry is required." and also "500-10-0003 CYR, CY Q. ADDED". The student lands in tbl_P_Student with AYPROFILE IS NULL. The import file is still removed afterwards.

One assertion has to change. The test currently requires that "WARNING" appears nowhere in the report, which would now fail on purpose. I narrow it to the report text before the first "500-10-0003", so the first two students are still checked for no warnings. This relies on the new student's lines coming after theirs in the report, which probably holds because records are written in file order.